When continuous (ramping) mode is turned on for position or rotation, TheJiggler2 makes the object jump on the very first frame. Its starting value gets scaled up by ten along with the ramp. An object at x=1 with zero speed ends up at x=10, and a rotation that starts at 30° is thrown far off. The continuous mode should start from the object's own initial position or rotation and drift away from there at the configured speed and offset. Scenes that place jiggling objects by hand then keep their layout instead of snapping elsewhere.

In the continuous branches for position and rotation, each axis is computed as (sinCounter*speed + offset + initial)*10. Because the initial value sits inside the parentheses, it is multiplied by ten too. A comment in the code even describes this: x=1 with speed 0 gives 10. The sine branches already do it the intended way. There, the oscillation is scaled by the amplitude and the initial value is added afterwards. The continuous branch should follow the same pattern. Only the ramp term, sinCounter*speed plus offset, gets the factor of ten, and initialPosition or initialRotation is added unscaled.

I'm keeping the factor of ten on the ramp itself, since existing speeds are tuned to it. I'm only moving the initial value out of the product. I apply the fix to all three axes of both position and rotation. I also replace the misleading comment so it describes the ramp relative to the start. With zero speed and zero offset, the object now stays exactly where it began, which is the main edge case. Rotation is written through localEulerAngles, so a starting angle like 30° has to come back out as the base of the ramp.

The existing component test needs updating. The rotating jiggler should start at 30° around z, so the expected z angle becomes 75° instead of 45°. That checks that the 45° ramp is added on top of the start rather than the start being scaled. I'd also add a second object with continuous position only, starting at (1,2,3) with x speed 0.2. After half a second it should sit at (2,2,3), which confirms the ramp adds to the initial position without a jump.